The shared model library now names its exchange type `MELSALIN.Model.BaseDef.ExchangeCode` instead of `Exchange`. The `SimpleOrderVM` view model still refers to the old name, so it no longer builds against the updated model. Its exchange fields should use the new type, so that exchange selection on the simple order screen keeps working.

In `SimpleOrderVM`, three members are typed with `MELSALIN.Model.BaseDef.Exchange`: the `ex` field holding the current exchange, the `_exList` list of name–exchange tuples, and the `_exPickSub` subject that emits the picked tuple. The model library has renamed this type to `ExchangeCode`, so these declarations no longer resolve. The fix is to retype those three members to `ExchangeCode`. The tuple shape stays the same, and the other fields such as `_isOneExSub` and `_exPickBtn` stay untouched. I am keeping the fully qualified names in this file rather than adding a using. That matches the other members here and avoids clashing with any other `ExchangeCode` or `Exchange` that might be in scope.

The rename reaches beyond this file. The order-flow closures such as `ResultBinder` and `BindActivation` carry `FSharpChoice<Unit, Unit, Tuple<string, ExchangeCode>>`. The `Choice3Of3` branch, which restarts the flow on an exchange pick, has to see the same tuple type that `_exPickSub` emits, or the generic types won't line up. The navigation tuples in `NavigateToDetail`, `OrderTypeSelectInvoker` and `ToDetailParams` need the same update. Some files also switch to `using static` for `Setting` and `ForeignSetting`, which suggests those are now modules. That needs a check too. A test should confirm that picking an exchange still restarts the flow with the new exchange, and that closing still ends it.